Event marker nodes override ChangeParentChartNode but still forward to the base's ChainChildren, and other marker classes call ChainChildren directly. Re-parenting should go through one method so overrides and child propagation work consistently. The uniform-data refresh should use the intended helper.

In this file, the ChangeParentChartNode override just returns base.ChainChildren(parent). In the related marker classes, setters for the label, symbol, offset and bitmap fill call ChainChildren on the child. The containers' overrides also mix both names, and one class still declares an override called ChainChildren. Base and override therefore disagree on the name, so an override probably never runs on the intended path. I am settling on ChangeParentChartNode because the overrides already carry that signature. Renaming the overrides back to ChainChildren would leave the base and derived names split the other way. So this override has to call base.ChangeParentChartNode, and every ChainChildren call site and declaration in the other files must be switched too. Any remaining ChainChildren definition on the base node still needs a look.

Separately, the UniformData getter creates the tcxae once and refreshes it from m_symbol on every read. It does that refresh through tcwxo.hqdsb. It should go through tcwxo.cwnct. The helper names are unclear, so I am relying on the tcwxo signatures rather than on the names. A test should reparent a marker and check that its label, symbol and offset all report the new parent. It should also check that a missing symbol is still created, and that UniformData reflects the current symbol state after each read.